When a batch of posts arrives from the thread API, the last-refresh record for the thread (id 106) is saved before any posts, image folders or post parts are written. If storing the posts fails partway through, the record already claims the thread is up to date. The next sync then probably asks only for newer posts, and the missing ones never come back. The refresh record should be saved only after the batch's posts and their parts have been stored, so a failed save leaves the previous refresh point in place.

At the moment the save method first checks that objRNPostList has posts. Before it creates the "RNPostImage" folder or stores anything, it builds an rnpostlastrefreshapi with id 106. It takes the threadid and lastupdateddate from the first post and calls RN_InsertApiIDThreadIDRefresh. The marker therefore moves forward even if a later step fails, whether that is creating the image folder or inserting posts and parts. The stored state then says "refreshed at T" while the data for T is incomplete, and the next fetch probably starts from T and skips the gap.

The smallest fix is to keep the same block unchanged and move it to the end of the outer branch, after the loop that stores posts and their parts has closed. If anything before it throws, the marker is never written. A transaction covering the posts and the marker would give stronger guarantees, but that is a much larger change to this data layer. Reordering is enough to make the marker mean "everything up to here is stored". I am keeping the id, the fields and the first-post assumption exactly as they are. The duplicated non-empty checks around the block are redundant but harmless, so I am leaving them alone.

The same ordering problem exists in the sibling services. The one using id 159 writes its marker inside the post branch, and the one using id 157 does the same. Both need their refresh object declared at method scope and initialised to null. The write then moves after the inserts, guarded by a null check so that deletion-only batches still leave the marker untouched. Tests should pin down two things. First, when storing a post or part throws, the stored refresh record keeps its old value. Second, on a successful save the record for id 106 holds the first post's ThreadID and RefreshDateTime.